The registrar round-trip test reads the stored refresh token by opening the user's database itself, with its own hand-written cipher settings and raw hex key. That duplicates the vault's storage details inside a test, so a change to how the vault opens its database could break or quietly weaken the test for reasons unrelated to registration. The test should read the token through the project's normal vault access path, with no private SQLite plumbing, and still prove that the stored token is accepted by the refresh endpoint.

Today the test derives `skSql` with `KeyHierarchy.DeriveSkSql(aus, deviceId)` and passes it to a private `ReadMeta` helper. That helper opens a `SqliteConnection` on `layout.DatabasePath` with pooling off, issues `PRAGMA cipher = 'sqlcipher'`, `PRAGMA legacy = 4`, and a `PRAGMA key` built from the hex of the key bytes. It then selects `v` from `meta` by key. So the test encodes its own idea of the cipher settings and the meta table layout. That is the coupling I want to remove. The test's job is to check that the registrar writes a usable refresh token, not to restate how the vault configures SQLCipher.

The project already has `VaultDb.Open(layout, skSql)` and `GetMeta`, so I'll read `MetaKeys.RefreshToken` through those. I'm not keeping the helper and only swapping its body. Once it uses `VaultDb`, it is a thin wrapper used in one place. I'll inline the read in a small `using` block scoped around the open database, so the handle is disposed before the refresh request is posted. That matters because nothing then holds the database file open during the HTTP round trip. `GetMeta` probably returns a nullable string, so I hold the result in `string?` and apply `!` when decoding with `Convert.FromBase64String`. If the token were missing, the test would fail at decoding rather than silently passing. With the helper gone, the `Microsoft.Data.Sqlite` import is unused and should go. I should still check that nothing else in the file relies on it.

The assertions stay the same: the refresh call with the stored token must return OK. That keeps the test pinning the real contract. Whatever the registrar persisted, when read back through the vault's normal open path with the derived key, is a token the server accepts.